Repair and verification give wrong answers. Files that are intact or resized are not classified correctly. A file that is missing from disk can be reported as up to date. A changed size is sometimes ignored and sometimes reported as a missing file. The total build size is off because it starts at one and skips the first entry. A repair run also prints an invalid-hash message for files that are fine. Every entry check should report an intact file as up to date, a resized file as a size mismatch, and a deleted file as not up to date, and the total should equal the sum of all entry sizes.

In `BuildVerifier`, the per-entry checks `GetEntryState`, `GetEntryLengthState` and `GetEntryMetadataState` all build a lookup key the same way. They normalize the full path, replace the install directory with a literal, trim a leading prefix, and look the result up in `FileCache`. The literals are the problem. The install directory becomes strings like "Hash" or "StartCheckingForLauncherUpdates", and the prefix tests compare against unrelated text. Why these literals are there is unclear, but they cannot produce a relative path. `GetEntryMetadataState` also calls `Substring(0)`, which trims nothing. So the keys never match the form the cache stores, and the lookups miss.

The flag logic is wrong as well. In `GetEntryMetadataState`, a size difference ORs in `FileState.UpToDate`, which does nothing. A cache miss returns `UpToDate`, so a deleted file looks healthy. The method near line 190, probably `GetEntryFileState`, flags a size difference as `Missing`, which mislabels a resized file. `GetTotalSize` seeds the total with 1 and starts its loop at index 1, so it adds one byte and drops the first entry.

The fix is to make every key builder do the same thing. Each one replaces the install directory with an empty string and strips a single leading "/" if one remains, leaving a relative path that should match the cache key. I am keeping `GetEntryMetadataState`'s use of the normalized install directory as the search string, because its key is built from a normalized path. Size differences should set `FileState.SizeMismatch` everywhere, and a cache miss in the metadata check should return `FileState.Missing`. I could have made the size check return early with `Missing`. I am not doing that, because callers seem to treat the result as combinable flags, and a resized file still exists. `GetTotalSize` simply needs to start at 0 and index 0.

The same key construction shows up in the repairer's `GetResultFromErrorLog`. Its comment says the error-log keys must match the form the replacement and trim produce. It has the same garbage replacement and prefix, so it needs the same empty-string replacement and "/" trim. `TwoWayTranslator.CheckFile` should be checked against the same expectations. The repairer also logs the invalid-hash message in the branch where the comparison result is `UpToDate`. That is why intact files get reported as broken, so that log call has to go while the file stays included.

Some edge cases I still need to look at. If the install directory string already ends in a separator, the result has no leading "/", and the trim correctly leaves it alone. `Replace` substitutes every occurrence, not only the prefix, so a path that repeats the install directory text deeper down would be mangled. That deserves a look, even though no test here covers it. Paths are probably normalized to forward slashes before the trim, but that needs checking on Windows. The return values of `GetEntryState` and `GetEntryLengthState` on a cache miss also need confirming.

The tests should pin down one contract for every checker: `BuildVerifier`'s four methods, `TwoWayTranslator.CheckFile` and `Repairer.GetResultFromErrorLog`. A freshly laid-down entry returns exactly `UpToDate`. Rewriting it with a different length while keeping the recorded write time gives a result carrying the `SizeMismatch` flag. Deleting it gives anything other than `UpToDate`. A test should also assert that `GetTotalSize` equals the sum of the content lengths, next to the existing `ReGetSize` check. The repair test should capture console output and confirm that no invalid-hash line appears for the valid file.